The visualisation element classes override lifecycle methods named arm, amv, amw and alb. Those names say nothing about what the methods do, which makes the element code hard to read, review and extend. Anyone writing a new element has to guess which override handles setup, drawing, text refresh or teardown. The wanted outcome is that these four lifecycle overrides carry descriptive names across all element classes, with each element behaving exactly as it does now. The names should say what each method does: activating the element, painting its content, refreshing its content, and deactivating it.

In Cvr, the constructor sets bxp and bxq and then calls arm(false, false, GlobalContext). arm re-runs __init and works out a return value. amv draws the element for a given nb, and in the native control it is the call Paint makes once the clip check passes. amw handles text changes through an IVisuTextTranslator. alb is empty. Each of these overrides a base-class method, and the cryptic names are the whole problem. The only fix that keeps the overrides working is to rename each method where it is declared in the base class and in every class that overrides or calls it, all at the same moment.

I map arm to Activate, amv to PaintContent, amw to RefreshContent and alb to Deactivate. Those names match how the methods are used, and they keep "Paint" apart from the existing Paint method that calls PaintContent. Adding friendly wrappers that forward to the old names would leave two names for the same thing and still expose the cryptic ones as override points, so I am renaming outright. Parameter names such as bwz, baj and nb stay as they are. So do local variables such as arm_ret, _amvret and amw, because they do not affect the contract. Stale comments like "// alb" and "arm runs __init" can stay for now, but they are worth tidying.

Beyond Cvr, every element class that overrides these methods needs the same rename: the mnvisuelem elements and the visunativecontrol class. So does every call site, including the constructors' calls to arm and Paint's call to amv. The base declarations in the shared element base class still need a look as well. Any override I miss becomes a compile error rather than a silent change, which is helpful. A test should check that constructing each element still resets its fields by way of Activate, and that Paint still reaches PaintContent once the rectangle check passes.